The payment form in the contability plug-in still refers to the old SDK and toolkit namespaces, WelleVel_SDK and zenroRioToolkit. The rest of the plug-in now works against DataPLAN_SDK and xPlanToolkit, so this form no longer fits the libraries the project is built on and will not resolve its references. The form should use the current SDK and toolkit everywhere while behaving exactly as before. That covers the year combo, the write-permission check, modify and delete of the selected entities, and stepping to the previous or next year.

Today frmPayment reaches the platform in three places. Its Imports pull in WelleVel_SDK.Rules.Common.Contability, WelleVel_SDK.Data.Common and zenroRioToolkit.Windows.Form. A few calls are written fully qualified: the permission check in frm_Load, EntityModify and EntityDelete on WelleVel_SDK.Rules.Common.Entity, and ComboBox.FindByText under zenroRioToolkit.Windows.ControlUtility. FindByText is called from three places: the constructor, where it selects the current year, and the previous-year and next-year handlers. The unqualified m_Filter As New SearchFilter depends on the Imports to resolve.

The cause is simply that the plug-in has moved to different libraries. frmAccount already qualifies its types as DataPLAN_SDK.Data.Common and DataPLAN_SDK.Rules.Common and uses xPlanToolkit for formatting. The new Library class builds a DataPLAN_SDK.Rules.Library, and Archive reads its connection string from DataPLAN_SDK.Rules.Setting.Common. Against those references, every WelleVel_SDK and zenroRioToolkit name in this form is dangling. The form needs to point at the same places, or it probably stops the project from building.

I plan a straight one-for-one rename: WelleVel_SDK becomes DataPLAN_SDK and zenroRioToolkit becomes xPlanToolkit, keeping every call in the same shape. frmAccount suggests another route, which is to drop the short names and qualify everything, such as SearchFilter, in full. Here the Imports already work and the fully qualified calls are already explicit, so changing only the root keeps the edit small and easy to check. The same goes for a namespace alias: it would hide which library a call hits, and the rest of the plug-in does not use one. The behaviour under each call should not change, as long as the new libraries keep the same member names and signatures. That assumption is what I need to verify rather than take on trust.

The edge cases come from that assumption. SearchFilter must exist under DataPLAN_SDK.Rules.Common.Contability, and it must still carry DocumentDateFrom and DocumentDateTo, because the year-stepping code sets those directly. I also need to be sure the Imports do not make a name ambiguous. frmAccount uses an Entity.SearchFilter under Rules.Common, so I want to confirm that the unqualified SearchFilter still binds to the contability one. CheckPermission and PermitionType.Write, with that spelling, must exist under DataPLAN_SDK.Rules.Security.Common. FindByText must still return a Boolean, because the year handlers test it with = False before inserting a year at position 0 or appending one at the end.

Beyond this form, I still need to check the rest of the project for the old names. That includes the form's designer file, other forms in Forms.Payment, the project-level imported namespaces and the assembly references. A stray reference elsewhere would fail the build the same way. The comments in the form are left alone. The grid filling and the reuse of a single search dialog across Requery calls do not touch either library name, so they should need no change.

For testing, I want the form to compile and open. The year combo should list five years either side of the current year, with the current year selected. A user without write permission on the contability entity should see btnModify, btnDelete and btnModifyContext disabled. Modify and delete should still dispatch per row, using the entity name and sub-entity type from the grid. Stepping back past the earliest listed year should insert that year at the top and select it. Stepping past the latest should append it and select the last item.